The customer import cannot yet take a customer-class code (得意先分類コード) from the import file and check it against the customer-class master, the way account and supplier codes are checked. A row with a class code that exists should be stored on the customer. A row with an unknown class code should fail the import with an error message that names 得意先分類コード, so bad data never reaches the customer master. This needs test coverage that fits alongside the existing customer import tests.

Today the test helper `Import` always maps the same column ids, {0, 1, 4, 6, 16, 18}, before it calls `Import_Toksk`. No test can map a different set of columns, such as the customer-class column (id 63). On the import side, `GetOtherMaster` loads the account and supplier masters only when their columns are mapped. It has no case for `TOKSK_BNR_CD`, so there is nothing to check a class code against. I am adding that case, plus a `GetTokskBnr` overload on `CLS_M31_TokskBnr` that fills a list. The per-row check that uses that list, and the error text it produces, also need a look.

For the test, I keep the existing `ParamArray` signature and have it delegate to a new overload that takes the column ids first. That leaves every existing test untouched. I considered letting callers set `m_arrID` directly, but that would spread setup across the tests. Passing the ids in keeps each test's column layout in one visible place.

The new test first inserts the class 'T15K' into M31_TOKSK_BNR with ON CONFLICT DO NOTHING, so it can be rerun safely. It then imports a row with columns code, name, billing code and class code. That import must return 0, and the stored `TOKSK_BNR_CD` must be "T15K". The same row with the unknown code 'T15X' must return -255, and `LastErr` must contain 得意先分類コード. This pins down both the lookup path and the rejection message. Because the master is loaded only when column 63 is mapped, the older tests without that column should be unaffected.